Exported contact vCards list an email address twice. The trailing EMAIL line after the other addresses repeats one that is already there. Each address should appear exactly once, so imported contacts don't show duplicate email entries and address books stay clean.

In the contact export, after looping over strArray and appending an EMAIL;INTERNET line for every entry that differs from row["E-mail Address"], the code unconditionally appends one more EMAIL;INTERNET line built from strValue. That value is probably the primary address, which is already written elsewhere in the block, so every contact ends up with a duplicate. The loop already skips the primary on purpose, which tells me the intent is one line per address. So the right fix is to drop the unconditional append. Filtering later or deduplicating the finished text would be more work for the same result. I'll still check that strValue really is written once elsewhere, so that nothing goes missing.

The existing contact test already checks for specific TEL, ADR and BDAY lines with Contains. That check can't catch a duplicate, so I'll split the VCF text on newlines and assert that exactly 2 lines start with "EMAIL;". That count pins down both the missing-address case and the duplicate case for the sample contact.